The debug trace listener writes every message straight to a file on drive G. When that drive or folder is missing, locked, or not writable, the write throws and takes down whatever was being traced. Logging failures should be silently ignored so the application keeps running.

This is a TraceListener subclass whose Write and WriteLine overrides call File.AppendAllText on the hard-coded path G:\devlog\1.txt. WriteLine prefixes a timestamp in the "yyyy-MM-dd HH:mm:ss" format. Nothing guards either call. So if the G drive or the devlog directory does not exist, another process holds the file, or the account lacks write permission, the exception comes out of the listener. It then lands in the calling code, which only meant to emit a trace line.

I'll wrap each append in a try block that catches IOException and UnauthorizedAccessException and does nothing. IOException already covers DirectoryNotFoundException and sharing violations. I'm deliberately not catching Exception, so real bugs still show up. The other way out would be making the path configurable or creating the directory. That changes behaviour beyond what's needed here, and the hard-coded path stays for now. Messages written while the file is unreachable are simply lost, which is acceptable for a dev log. A test should point the listener at an inaccessible location and check that Write and WriteLine return without throwing.